Several identifiers in the UdpKit networking code are misspelled. The private reply-path class is spelled PlatformSocketTranseiver, and there are similar slips elsewhere. The misspellings make the code harder to search and read, and they look careless. The wanted outcome is correct English spelling throughout, with no change in behavior.

Today CreateResponseContext returns a new PlatformSocketTranseiver, which is a nested class implementing IResponseContext. It holds the socket and the endpoint, and its Equals compares both, after an exact GetType check and an `as` cast to the same class name. Nothing about the behavior is wrong; the only problem is the spelling. The name is used in the class declaration, the constructor, the return in CreateResponseContext, and both the local variable's type and the cast inside Equals. All five have to be renamed to PlatformSocketTransceiver together or the file will not compile. The class is nested and not public, so outside code probably does not refer to it, but I'll still search the project to be sure.

I'm fixing the other typos at the same time. The Join extension takes a parameter spelled "seperator", which becomes "separator". A readonly field spelled PreferedSocketPriority becomes PreferredSocketPriority. Renaming the parameter could break any caller that passes it by name, so I need to check for that. No new tests are needed. The existing equality tests for response contexts should keep passing unchanged, since Equals still checks the runtime type.